When the Ducan Area boss is beaten down fast enough that its first semicircle attack never fires, the stage-1 spread attack fails with an exception. It should still aim at the player. A regression test should cover this fast-kill path.

In the weapon controller's spread routine, the first shot point is the player's position, read from `_playerTransform`. That field is probably only set somewhere along the semicircle path. If the player deals enough damage to force `ChangeStage` before any semicircle fires, the spread reaches `_playerTransform.position` with a null transform and throws. I could find the player eagerly at startup, but the smallest fix is to look the player up lazily right before `_spreadShotPoints` is built. If the field is null, I take it from `FindObjectOfType<LevelManager>().Player.transform`. This leaves the existing flow alone and only fills the gap.

The test starts the boss and hits it 40 at a time until the animator is in "ChangeStage". It checks that no `ProjectileDefault` is live, which shows the semicircle never fired. It then waits up to 600 frames for a `ProjectileAOE`. It asserts that one of those projectiles sits on the player's position, within 0.01, and that no "[Exception]" entry was logged after the boss was started.